Two test classes in GISServices.Tests each carry their own private copy of the routine that reads a table's columns from information_schema and builds a row with a distinct value per column. The copies are nearly the same. The only real difference is that the GISServices test pins the district-code columns (行政区划 and 行政区代码) to "620102" so the row joins to a district row. Keeping both copies in sync is error-prone. The tests should share one helper, and each test should state its own fixed column values.

Right now each test class has a private static DistinctRow that opens a MySqlConnection with the OraConnStr setting. It lists the columns of the table in ordinal order and skips SHAPE. It assigns 1.0 to OBJECTID, i + 0.5 to doubles, a date offset from 2001-02-03 to datetimes, and "值" + i to everything else. The GISServices version adds one extra rule: 行政区划 and 行政区代码 get "620102". Its district row uses 行政编码 "620102", so the getter's output can include the joined district names. The two copies differ only in that one branch.

I plan to move a single DistinctRow into the shared Db test helper, which already holds Insert, Exec and Clear and already talks to MySQL. Callers will pass fixed values as optional (column, value) pairs, and these are applied after the generic values. Adding a table-specific branch inside the shared helper would hard-code one test's join keys into common code, so I am not doing that. A fixed value is applied only when the column exists, so passing 行政区划 for a table that has only 行政区代码 does not create a column that the insert would then fail on. This matches the old code, which only overrode columns it had read. The shared helper also needs System.Collections.Generic. Both test files can drop their System.Configuration and MySqlConnector usings.

Nothing in the behaviour should change. The GISService_Sec test calls the helper with no fixed values. The GISServices test passes both district columns as "620102". The existing theories should keep passing unchanged, and that is the check.